Test code must pass an explicit finger index to every Touch it builds, even when the index plays no part in what the test checks. This makes the tests noisy to write and read. Touches should be creatable from just a position and a phase.

Today the Touch used by the test host takes a finger index first, then a position and a phase. In TwoFingersPanTheCameraAndLiftingThemRecentresIt the indices 0 and 1 only restate the order in which the touches are passed to Host.SetTouches. The assertion depends on positions and phases alone, so the index is probably redundant here. I want to drop the index from construction so these tests only say what matters.

The simplest approach is to have the host derive each index from the touch's position in the SetTouches argument list. The other option, an overload with a default index, would keep two ways of saying the same thing. I still need to check that no code relies on stable indices that differ from argument order, for example a finger lifting while another stays down. Other tests and the Touch type change as well. This test should keep showing that panning with two fingers shifts the camera by the expected amount and that lifting them recentres it.